Three gameplay problems need fixing, each pinned by the game tests. A score particle reaching the player counts for 1 point, which makes scoring feel meagre; each one should be worth the per-call maximum of 10. While the pause menu is open, aiming at an atom and holding fire still acts on it, so pausing does not stop play. Boids also turn to face a point unrelated to where they are heading, so they fly sideways. Each fix needs a test.

The chain test currently expects a score of 1 + 2 + 3 for a three-atom chain, with "6" shown at /ScoreText, because each particle calls AddScore(1). I am raising that call to 20. Its own comment says AddScore caps a single call at 10, so each particle yields 10. The expectation becomes 10 * (1 + 2 + 3), shown as "60". The comment in the test should say why it is 10 and not 20, so nobody "fixes" it to 120 later.

While paused, the pause test only checks that the audio step and metronome volume freeze. It never tries to play while paused. The player's input guard skips input only while m_Banging is above -1. I am also skipping it while C_PauseMenu.m_Instance.m_Showing is set. In the test I add an atom at (0, 3, 6) before pressing escape, point at it, hold Fire1 for 300 frames and release. The existing audio assertions stay, and I add a check that atom.m_InChain stays false. Holding across the whole pause, not tapping once, covers any frame where the guard might lapse.

In BoidFlocking.steer, targPos is built from an offset (centerPlusVelocity plus follow) but is passed to LookAt as if it were a world point. I am making it transform.position + targPos. steer is non-public, so the test calls it through reflection, which also re-orients the boid. A probe object placed at the boid then looks along the returned vector, and the Euler angles must agree within 1. That assumes the returned vector matches targPos apart from a small jitter, which I should confirm in steer. Comparing Euler angles can also fail where one angle wraps from 359 to 0, so a direction comparison may prove more robust.